In the gamepad manager, the helpers that check whether an axis or a generic input is held, pressed or released all cast the value to an axis inside the positive-direction branch. They store it in a local called `axis1`. The trailing digit suggests a second variable that does not exist, and it makes these short branches harder to read. The local should have a plain, descriptive name in every such branch. Behaviour must not change. This is part of a wider readability pass that replaces vague local names across the project.

Right now each of the six helpers switches on the input's `type()`. In the `InputType.AxisPositive` case it casts `_axis` or `_input` to `InputAxis` and keeps the result in `axis1`. It then returns either `getAxis(axis1) && getAxisValue(axis1) > 0.0f`, the same check with `getAxisDown`, or `getAxisUp(axis1) && getPrevAxisValue(axis1) > 0.0f`. The code works. The name is the only problem: "axis1" hints at an `axis2` that was never declared, and anyone reading it will go looking for a pair.

I'm renaming it to `axis`. A longer name like `positiveAxis` would repeat the case label. Each case already has its own braces, so the local is scoped to that block. That means the same name in six blocks can't collide, and it can't shadow the `_axis` or `_input` parameters, because those keep their leading underscore. I'm keeping the cast, the order of the `&&` operands and the `> 0.0f` comparisons exactly as they are. The release variants still read the previous value through `getPrevAxisValue`. Only the identifier changes.

I'm deliberately leaving the `AxisNegative` branches and the `XboxButton` paths as they are, because this is only about the misleading `axis1`. I still need to check the negative branches for a matching odd local name so the pass stays consistent. The same cleanup goes into other classes at the same time: `text` becomes `content` in the settings loader, `num` becomes `vertexNum` in the vertex modifier, and `num` becomes `centeredSlotNum` in the HUD stack. Each of those is local to its method, so none of them should affect this file.

Nothing new needs testing because behaviour is identical. Existing input tests should still confirm the key cases. A positive axis counts as held only when its value is above zero. A press counts on the down transition with a positive current value. A release counts on the up transition when the previous value was positive. A zero value must still fail the strict `> 0.0f` comparison.